The Android app's dependency setup still leaves out the phone-level services the shared core now relies on. These are opening links and app settings, choosing an app for navigation or sharing, notification permission, reading the device calendar, getting the current location, and reading contacts with their pictures. Without them, the Android build cannot resolve these services when the agenda and other screens need them. The Android app should provide every one of them, the same way it already provides configuration, dialogs and social login.

Right now the Android setup class registers only a handful of lazy singletons in its IoC provider: IConfigurationService, IDialogService, ISocialLoginService and a few others before them. The core defines INetworkService, IOpenAppService, INotificationsService, ICalendarService, ILocationsService, IContactsCacheService and IContactsService. The agenda day model now carries DeviceEvent items from the calendar. Nothing on Android binds these interfaces, so any view model that asks for them fails to resolve.

I'll register each one with LazyConstructAndRegisterSingleton next to the existing registrations. I'm not using eager registration, because most of these touch permissions or system providers and shouldn't be built until first use. The implementations live in the Android.Core.Services namespaces and the interfaces in Platform.ICore.Services, so I need usings for both sets. The exception is the cache. ContactsCacheService is a plain in-memory class in the shared Caching namespace, so it comes from there. It must be a singleton, since the whole point is to keep contacts and thumbnails between reads until Reset. IContactsService probably takes the cache in its constructor. Lazy construction resolves that at first use anyway, but I'll list the cache first for clarity.

Four of these services extend IPermissionsService. Their requests only finish when the activity forwards OnRequestPermissionsResult to PermissionsService, which the base activity now does. I should check that every activity that requests permissions derives from it. A test should resolve each interface from the container and confirm that repeated resolutions return the same instance, especially the contacts cache.